The data-access contract for `GetV2ScreensLegacyQuery` currently hands back a concrete cached list type that keys screens by class ID. This exposes a lookup structure through the interface. The method should return a plain core object list of legacy screens, and the consumer that needs class-ID lookup should build that lookup itself.

Today `IViewUpdaterDataAccess.GetV2ScreensLegacyQuery` is declared to return `Meldanix.WorkView.Core.DataAccess.ViewUpdaterDataAccess.CachedScreenList`, a nested concrete type of the implementation. That ties the interface to the data access class and to a lookup policy. The docs say it is the same as `GetV2Screens` but read through a legacy query. The implementation reads every rmscreen row with no version filter and no ordering. When several rows share a class, whichever ends up in the cache depends on read order, and that policy belongs to the caller, not the data layer.

I'll change the interface and its implementation to return `ICoreObjectList<ILegacyScreen>`, backed by `CoreObjectList<ILegacyScreen>`. I'm not switching to `IList<ILegacyScreen>` like `GetV2Screens`, because that would blur the two methods. `populateScreensToProcess` then builds its own `CachedScreenList` by adding each screen, and a comment notes that the last screen read for a class wins. Any other callers still need a look. A test should check that duplicate class IDs resolve to the last screen added and that every row comes through.